The three coroutines in ChangeColorList that spread work across frames all keep a local float called `num`. That name says nothing about what the value is. A reader has to trace the loop to find out that it marks the index where the coroutine next waits a frame. Please rename it so its purpose is clear. The frame-spreading behaviour must stay exactly as it is, since scene changes and queue processing rely on it.

YieldBeginChangeScene, the shader-queue coroutine and the UV-queue coroutine each loop over a list and keep a float `num` that starts at 0. When the loop index `i` reaches or passes `num`, the coroutine sets `num` to `i` plus the current list count times `Time.deltaTime`, then yields on WaitForEndOfFrame. So `num` is a threshold: the index at which the next yield happens. The comments already explain the pacing, but the variable name gives no hint of that role. A reader has to work out the condition to see it.

I'm renaming it to `nextYield` in all three places. Renaming the declarations, the `i >= ...` comparisons and the reassignments is a purely mechanical change. It does not touch the arithmetic or the yield instruction. I'm not moving the threshold logic into a shared helper, even though the three copies are nearly the same. The two queue coroutines remove processed entries and step `i` back. That interacts with the threshold in ways I don't want to disturb in a rename. Keeping each loop's own local means each coroutine behaves exactly as before. The queue coroutines also read the live count after removals, and that stays the same.

Because the variables are locals, nothing outside these methods is affected. I should still check that no other member is named `nextYield` and would shadow or collide with the new locals. A useful check is that a list of a given size still yields the same number of times per frame at a fixed deltaTime in each coroutine.